The Grasshopper IFC components collect integers in a list called "warnings" (one calls it "errors") and hand it to the IFC constructors and `setData`. The list probably holds entity ids rather than warnings, so the name misleads readers. Rename it consistently so the code says what the list holds.

In this curve style component, `SolveInstance` creates a `List<int>` named `warnings` and passes it to the `ColourRgbItem` constructor (only when `colD` is not `Color.Empty`) and to `IfcCurveStyle`, then calls `setData(warnings)`. Sibling components do the same for surface styles, representation maps, mapped items and curve points, where one uses `errors`. The factory calls appear to record created entity ids into the list, so "warnings" suggests messages that are never produced. That invites misuse, such as checking its count to decide whether to raise a runtime warning. I plan to give the list a name that says it holds entity ids in every component, and fix any comments that describe it as warnings.

This is a pure rename. The width check (`widthd > 0`), the empty-colour sentinel and the order of `SetData` and `setData` stay as they are. I still need to check the parameter names in the factory signatures and in `setData` itself, so that the naming matches across the project. There is no new behaviour to test. A build, plus a check that each component's output and recorded ids are unchanged, should be enough.